The private thread and helper methods in the POSConfig payment form are named Run1, Run2 and run3. The names say nothing about what each does, and the casing is inconsistent. Readers have to dig into each body to follow the payment flow. Give them names that describe their jobs, without changing behavior.

Run1 calls pg.ProcessTrans() and stores the result and result_code, so it actually runs the payment. Run2 loops forever with while (true), and I read it as watching the ECR status. run3 is the entry point for a separate STA thread, built from a ThreadStart right after iThreadRunFlag is reset to 0, and it probably shows a wait form while the transaction is in flight. The names hide all of this, and the lowercase run3 breaks the casing convention. I am renaming them RunPayment, WatchECRStatus and ShowWaitForm. That is a pure rename, not a restructuring, which keeps the risk near zero.

Every reference must follow the new names. These are this.Run1() after pg.PaymentRequest is assigned, and the ThreadStart(run3) delegate. I still need to check whether Run2 is wired into a thread anywhere in the file, because a missed reference would fail to compile. These methods are private, so nothing outside the class depends on them. The only test needed is that the project builds and a payment still runs with the wait form appearing.